When the B button is held on this screen, the pressed-B icon jumps to the wrong place. The unpressed icon sits shifted left by the close label's origin, but the pressed one does not. Pressing B should only swap the icon's look, not move it.

Right now the draw code picks between ScreenManager.ButtonBPressed and ScreenManager.ButtonB based on IsButtonBPressed. The unpressed branch draws at a Vector2 built from buttonBPos.X minus closeOrigin.X, keeping buttonBPos.Y. The pressed branch passes buttonBPos straight through. Both use buttonBOrigin, scale 1 and no rotation, so the only difference is the missing horizontal offset. The pressed sprite therefore lands closeOrigin.X further right than the unpressed one, and the icon jumps each time B is pressed.

The fix is to give the pressed draw the same offset position. One option is to bake the offset into buttonBPos wherever it is computed. That would also change the unpressed draw and might affect any other code that reads buttonBPos, so that still needs a look. Matching the pressed call to the existing unpressed call keeps the change to one line. A test would ideally check that both states draw at the same position. That is hard to assert through SpriteBatch, so a visual check is probably enough.